The SiGe form does not build. Some calls to the grid-refresh methods (the UI-section setup, the Massnahmenplan grid and the SiGe template) leave out the keep-selection argument, which these methods currently require. The row-move handler also calls the details-form opener with argument names it does not declare. The form should compile again, and a refresh should keep the current selection unless a caller asks otherwise.

Right now `SetCurrentUiSection` and `SetDataGridMassnahmenplan` require `keepSelection`, and so does `SetSiGeTemplate` in the companion file. Some call sites probably omit it, so they fail to compile. I could go through every caller and pass `true` explicitly. Giving the parameter a default of `true` is simpler: the plain "refresh and keep where the user is" call stays short, and the few callers that want to reset the selection still pass `false`. I'm assuming that callers without the argument expect the selection to be kept. I still need to check that no such caller actually wants a reset.

In the handler that moves a row and then refreshes the details form, `CallSiGeDetailsForm` is called with `keepTab:` and `editing:`. The method's parameters are `onlyUpdate` and `edit`, and `onlyUpdate` stops it from constructing a new `FormSiGeDetails`. So I map the call to `onlyUpdate: true` and pass the current edit state as `edit`. I still need to look at what happens if `_formSiGeDetails` is null while `onlyUpdate` is true. The same build fix also needs the constructor call, the print-form arguments and the report casts in the other files. Tests should confirm that the project compiles, that a grid refresh keeps the selected row, and that moving a row leaves the details form in edit mode if it was already editing.